Under constant inflow, the results table of a detention basin writes each row's time as if the minutes were seconds, so a row at 5 min shows 5 s. The "Legge" inflow branch already gets this right. Constant-inflow rows should be timed correctly in seconds, the same as the other branch, so that the tables read consistently.

The storeResult method receives t in minutes. Its doc comment wrongly says "ora in secondi". The "Legge" branch already handles this: it passes t*60 to csiAfflussoDeflusso.add and uses t/60 for ietogrammaChicago. The "costante" branch passes t unchanged, so every row's time comes out sixty times too small. I'll multiply by 60 in that branch too, which matches what the sibling branch expects from add, and fix the comment to "tempo in minuti". Converting t at the caller is not an option, because the "Legge" branch would then be off instead.

The same mistake shows up in the trench and the permeable green area storeResult, so they need the identical fix. The test should run a constant-inflow case with results every 5 min over 20 min and check that the rows come out at 300, 600, 900 and 1200 s. It should cover the basin, the trench and the permeable area as well as the well.